Downloading memory from a unit into a workbook loses data. Each configured download range should come out one row per byte. Instead, only the byte at the range's start address is read and written, so a multi-byte EEPROM, Flash or NVM range ends up as a single value. Anyone who downloads a unit to inspect or archive it gets an incomplete file, and nothing currently flags it.

I want every byte of every range downloaded, with the CL/NG markers kept per byte. I also want tests for the flows that have none yet:
- EEPROM and Flash written and verified together
- verify-only against a matching unit and a mismatching one
- a unit that stops answering
- an incompatible unit, which must be left untouched

The download routine walks `this.Data.AddressesToBeDownloaded`. For each `MemoryValue` it calls `source.getValue(position.address, out b)` once and appends a single tuple keyed at `position.address`. When the read throws `DUASpecialValueException`, it records "CL" or "NG" for that same start address. The `size` carried by each `MemoryValue` is ignored. A range of two or four bytes therefore collapses to its first byte, and the workbook has one row where it should have several.

The fix belongs where the range is consumed. I will add an inner loop from `position.address` up to, but not including, `position.address + size`, and do the read, the tuple and the exception handling for each address.

Keeping the try/catch inside the per-byte loop matters. If one byte comes back as CL or NG, it gets its own marker at its own address, and the rest of the range still downloads. Putting the try around the whole range would either lose the following bytes or put the marker at the wrong address.

I considered expanding the ranges into single-byte entries where `AddressesToBeDownloaded` is built. Other code may rely on that list holding ranges, though, and I haven't checked that, so changing the consumer is the narrower move.

There are two edge cases:
- **Size zero:** the loop never runs, so the range yields nothing, where today it yields one entry. That seems right for an empty range, but I should check whether any data actually carries a zero size.
- **Wrap-around:** for a range ending at the very top of the 32-bit space, `address + size` could wrap. The EEPROM, Flash and NVM ranges here are probably far from that.

Flash and NVM downloads probably go through this same routine, but that still needs a look to confirm.

For tests, the download case should prove the bytes themselves come out. I'll seed EEPROM with 5B 5C at 0x20 and 77 at 0x40, Flash bank B with 01–04 at offset 8, and a separate unit's NVM with D1 D2 at 4. Then I'll read column two of the "SW_ID10203" sheet of each output workbook, skipping the header. Expecting every byte, not one per range, pins the bug down directly. Running an EEPROM+Flash job and an NVM-only job side by side also checks that each output file holds exactly its own memory's bytes.

The combined write test should assert that the EEPROM detect-power, combined update, init-verify and combined verify steps all ran. It should also check that both memories hold the new bytes, with Flash landing in bank B.

The verify-only tests should compare a matching unit against a unit whose last byte is 0x45 instead of 0x44. They should pin:
- the step layout: user info, verify, user intervention
- Finished versus Failure on the verify step
- the follow-up step staying Pending after the failure
- the failed unit's line being closed
- its mismatching byte still 0x45, proving nothing was written

A silent unit should fail its verify step and end up closed. An incompatible unit loaded from the database should get CompatFailure, with the next step left Pending, the line closed and a probe byte at 0x60 still 0xFF.